The repository image lookup and its tests only work on Windows. Folder paths are built with hard-coded backslashes, so on Linux or macOS the files end up with backslashes in their names and the library cannot find them. The goal is for document and entry images to be stored and found in the company's folder inside the repository on any platform.

Today `GetPathCarpeta` reads `RepositorioWS` and appends a literal backslash if the last character is not one. It then appends the DSN/company folder plus another backslash. The sample program and the test fixture do the same: they build the file path as repository + "\\" + company + "\\" + name. On Linux that gives one flat file whose name contains backslashes, and the company folder is never created. The sample's `File.WriteAllText` also assumes that the company folder already exists. I will switch the library to `Path.DirectorySeparatorChar`. In the sample and tests I will build the folder with `Path.Combine` and create it with `Directory.CreateDirectory`, which returns a `DirectoryInfo` whose `FullName` is the full path. That also makes the separate root-creation call unnecessary.

An empty setting still throws on the last-character check, and I will keep documenting that. A test should pin down that a file written into the company folder is found by `GetIMGTransaccion`. It should also check that number 1 matches only `20240315_FC_1.jpg` and not `20240315_FC_12.jpg`, since a prefix-style match is probably the risk there. The ODBC ini test fixture probably also needs an `[ODBC Data Sources]` section. I still need to check whether other code builds paths with backslashes.